Three game tests each repeat the same four-step check that an object still exists after some frames and has disappeared a few frames later. These checks apply to the dust, the flung guy, and the target. The duplication makes the tests harder to read and lets the frame counts drift when one copy is edited. The checks should state once, clearly, the window in which each object must vanish.

Today, in three places, a test calls Run with some frame count and asserts GameObject.Find returns non-null. It then calls Run again with a smaller count and asserts null. The dust uses 25 then 6, guy0 uses 30 then 8, and target uses 84 then 8. Read as totals, these are windows ending at 31, 38 and 92 frames from that point. The file already has small static helpers like Nice and Shown, so a static helper taking the object name plus two absolute frame marks fits the existing style. I'd pass the "still there" mark and the "gone" mark as absolute offsets rather than a start and a delta. That way the call reads as "gone between 25 and 31", and the helper runs the difference internally.

The helper must run exactly the same frames as before: first Run(still), then Run(gone - still). That keeps 25+6, 30+8 and 84+8 unchanged, so no test's timing shifts. If the second argument were ever not larger than the first, Run would get zero or a negative count. That is probably worth keeping in mind, but every call here has gone greater than still. Nothing else needs to change. The existing tests pin the behaviour, and they should pass identically after the refactor.